The leaderboard tests each carry their own private copy of a console-capture helper, as other test classes do. One leaderboard test also hedges its own outcome. It asserts that a score shows up in Social.scores only when the looked-up leaderboard name is non-empty, so it passes whether or not SecondCampaign level 2 has a leaderboard. I want the tests to state plainly what happens for that level: the game reports that no id was found. Output capture should come from one shared place. This matters because tests that cannot fail hide regressions, and copied helpers drift apart.

Today the test for SecondCampaign level 2 reads GooglePlus.GetLeaderboardName(2, "SecondCampaign"). It checks that LeaderboardAchievementService.instance.GetLeaderboardId returns the same value and publishes a score. It then asserts that Social.scores contains the name exactly when the name is not empty. That last assertion fits either outcome, so it pins nothing. I will keep the equality check between the two lookups. Then I will assert what PublishScore prints for that level, namely the "No id found for leaderboard" message. That fixes the case I believe is real, a level without a leaderboard. The map theory keeps its FirstCampaign row. I am also dropping the SecondCampaign row from it. That campaign's leaderboard behaviour is probably better expressed by the explicit no-id test, but it is worth rechecking that nothing else relied on that row.

To assert on printed output I need the capture helper. This class already has a private Printed, and DataTests has another, the same save-swap-restore around Console.Out. TestGame.Run does the same capture around Host.Execute. Adding a third copy is the wrong move. I will lift the capture into TestGame as an internal Printed(Action) and have Run delegate to it. Both test classes then drop their private versions and call TestGame.Printed, including the existing "Not authenticated" assertions.

The restore must stay in a finally block, so a throwing action still puts Console.Out back. Otherwise later tests would print into a stale writer. Run has to keep returning exactly what it did, with commands still split on newlines and executed in order. The rewritten assertions should pin the message substrings and keep checking that Social.scores and Social.achievements stay empty when sign-in is refused.